The Chessy scene built in code has no move-count indicator and no penalty callout. The Chessy controller probably expects both. Without them, a Chessy round played through the scene builders cannot show the player how many king moves remain before the bonus runs out. It also cannot flash a penalty when one applies. The built scene should carry both views, wired with their images, labels, colours and text, so that the full Chessy round can be played end to end.

The scene builder assembles the Chessy canvas by hand. It creates the timer, sets up the path bonus view, then adds the undo and pause buttons. Nothing creates a MoveCountIndicatorView or a PenaltyCalloutView. Those views probably listen for session signals on their own rather than being assigned to the controller. If so, leaving them out quietly drops the move-count feedback and the penalty feedback. I'm also changing MoveCountIndicatorView so that it unbinds its signals through a WaitToUnbind coroutine, except in NoMoveBonus games. It no longer unbinds straight away. That tells me the indicator is meant to stay alive through a real session, so it has to exist in the built scene.

I'll build each view as a UI object under the canvas, with a CanvasGroup on it, and assign every serialized field by hand, the same way the pathBonus view is wired. For the indicator that means the background circle, the circle, the previous fill, a fill image under its own CanvasGroup, a penalty value label, and three move colours: green, light yellow and light orange. The callout gets a flavor label and a single "PENALTY" string in light orange.

Any field I leave null will throw once the view touches it. I still need to check whether either view reads other fields that this wiring misses. The end-to-end Chessy test in the new ChessTests file should reach the goal without exceptions. Ideally it should also confirm that the indicator exists and reacts to the session.